The round button in Feature Advisor leaks GDI objects. Hovering over it, moving the pointer away, resizing it and repainting it all allocate pens, regions, paths, brushes or image attributes, and none of them are released. In a long session with a lot of mouse movement or resizing, the process's GDI handle count keeps climbing. That can eventually cause drawing failures. Each of these handlers should free what it no longer needs, while the button looks and behaves exactly as it does now.

Right now OnMouseEnter creates a new gray Pen of width 3 every time the pointer enters the button and stores it in _BorderPen. The previous pen is never disposed. OnMouseLeave swaps in Pens.Transparent and drops the gray pen without releasing it. OnResize builds a GraphicsPath and sets Region to a new Region built from that path, but both the path and the old Region are abandoned. OnPaint makes a SolidBrush from Parent.BackColor on every paint and never disposes it. The ImageAttributes used to draw the icon also live on until finalization. Each of these holds a GDI handle, so hovering and resizing alone make the handle count grow.

The fix is to dispose each object once it is no longer in use. Before either mouse handler replaces _BorderPen, it disposes the current pen, unless that pen is Pens.Transparent. That one is a shared system pen and must never be disposed. The GraphicsPath and the paint brush are local and short-lived, so a using block fits them. For the Region, I keep a reference to the old one, assign the new one, and only then dispose the old one. The control must not be left pointing at a disposed region in between. A null check covers the first resize, before any region exists. The attrs object is disposed after DrawImage.

A test should hover in and out repeatedly and resize the button many times, then check that the GDI handle count stays flat. It should also check that leaving the button afterwards does not throw. That would expose the transparent pen being disposed by mistake.